The curve and polyline helpers (btw, buz, bts, btq, buo, bup, buv, buw, btv, ToPolyline, ToCurve, SimplifyCurve and the rest) are reached through a class named `ez`. That name says nothing about what the class holds. It is also easy to confuse with the separate `alveLor.ez` class that the tests use for PruneColinear, which forces some callers to write `global::ez`. Callers should reach these helpers through a class whose name says it holds curve and polyline tools. Geometry behaviour, tolerances and results must not change.

This file calls the global curve helpers in three places. The face-boundary loop converts each trim curve to a polyline with btw and then subdivides each segment to the mesh spacing with buz, skipping the first point of each piece. The lofting path fits arcs with bts and falls back to btq. The polyline-grouping pass checks whether a shorter polyline's first point lies on a line with buo. Each call goes through `ez`, and that name collides in meaning with `alveLor.ez`. Elsewhere the collision is why calls need the `global::` prefix.

I am renaming the holder class to CurvePolylineTools. The methods stay short-named and their signatures stay the same, so every call site changes only its qualifier. I am not splitting the helpers into several classes or renaming each method. Either would be a larger, riskier change across many callers and would mix a naming cleanup with a change to the API. A plain rename keeps argument order, tolerances and out-parameters exactly as they are. So the arc validity checks, the null check on btw's result that adds a warning, and the loft inputs all behave as before.

Beyond this file I need to update the IFC code that uses bup, buv, ToCurve and ToPolyline. Those sites that spell out `global::ez` become `global::CurvePolylineTools`. The same goes for the Geometry extensions that call buv, bup, ToPolyline and bts, and for the tests. `alveLor.ez.PruneColinear` is a different class and must stay untouched. I should search the whole project for any remaining `ez.` references to the old global class. The existing tests pin the behaviour down: a clockwise boundary gives a plane with negative Z, a warped boundary fails buv but passes buw, btv recovers the radius 5 arc and rejects the bulge, and SimplifyCurve and ToPolyline keep their endpoints. If the renamed calls compile and these tests pass unchanged, nothing has moved.